Documents are now a core part of the operator app, yet the code still treats them as an optional build area. Whenever that area is compiled out, the operator connection gets a null document service. Billing summary, delivery and return services go null with it, and so do stock adjustment drafts, even in builds that include stock. Documents should always be available, and other areas such as stock should no longer depend on a separate documents switch.

In the factory that builds the operator connection, the document operations service exists only under AREA_DOCUMENTS, and otherwise `documents` is declared as a nullable `IDocumentOperationsService` set to null. The constructor arguments for billing summary, delivery and return then collapse to a row of nulls. Adjustment drafts need `AREA_STOCK && AREA_DOCUMENTS`, so a stock build without documents gets no drafts service even though inventory exists. I want documents to be unconditional. Then `MySqlDocumentOperationsService`, `MySqlBillingSummaryReader`, `MySqlDocumentDeliveryService` and `MySqlDocumentReturnService` are always constructed, and adjustment drafts depend on AREA_STOCK alone. I could keep the symbol and just define it everywhere, but that leaves dead branches and compound conditions that mean nothing. It is cleaner to drop the guard outright.

The same symbol runs through the main window too: navigation conditions joined with treasury, stock, articles and hotel, the document editor opening, saving checks, print store and print manager, and the draft-creation menu click. All of those have to lose their AREA_DOCUMENTS part together, or they will either fail to compile or silently hide features. The document editor has to be checked separately. It wires equipment and article shortcuts that probably depend on stock and articles types, so those handlers now need their own AREA_STOCK and AREA_ARTICLES guards. A test or build check should confirm three things: every area combination compiles, the connection's document, billing, delivery and return services are non-null, and a stock build gets a non-null adjustment drafts service.